Before a minigame starts there needs to be a countdown, but the game clock today only counts play time between its start and stop messages. Something has to wait a given number of seconds and then announce that the countdown has finished, so that the runners along the track start together and at the right moment.

GameTimer already listens for "StartTimer" and "StopTimer" through the Messenger and counts the remaining seconds down while it runs. Nothing handles the wait before play. Because it already owns the minigame's time, I'll have it also listen for a countdown request carrying its length in seconds. When that length has passed, it broadcasts "CompleteCountdown". That keeps the start sequence message-driven like the rest: whoever triggers the countdown doesn't need a reference to the timer. Probably the code that starts the timer or releases the Runners will listen for the completion, and that wiring still needs a look.

For the wait itself, MonoBehaviour.Invoke on a private method that does the broadcast is enough. I don't need a second Update counter alongside m_running, and a countdown won't be confused with the running clock. The listener is registered with the other two and removed in OnDestroy. If the object is destroyed first, Invoke never fires, so no completion goes out. A second request before the first fires would schedule two broadcasts. A test should check that one request yields exactly one "CompleteCountdown" after the given seconds and that "StartTimer" and "StopTimer" still behave as before.